Running the shop's CLEARCACHE action does not make layout changes show up. After editing a row of dbo.LAY_Layout, the old layout keeps being served until its 60-second snapshot ages out. Clearing the cache should make such edits appear on the very next request.

Today LayoutData and ReferenceData each keep their own static ConcurrentDictionary of snapshots, keyed by connection string and stamped with _loadedOn. A snapshot is reused until MaxAge (60 seconds) passes or until the static Invalidate is called. The shop's clear-cache action probably only empties the core's own cache, so these private dictionaries survive it. I could wire each class's Invalidate into CLEARCACHE, but every new snapshot type would need the same hook. Keeping the snapshots in the core's cache instead, through core.GetCachedData with a name, MaxAge and a loader, means clearing the cache drops them for free. LayoutData.Get therefore takes the BusinessCore rather than a DBEngine, and its callers have to change too. ReferenceData.Invalidate becomes per core and calls RemoveCachedData.

The test pins down the behaviour end to end on the running site. It checks that the cart page shows "The cart is empty.", then points the cart mainbar template at productlist.ascx and runs CLEARCACHE. On the next request that text must be gone, well within MaxAge. A finally block restores cart.ascx and clears the cache again, so the shared "Site" collection stays clean for the other tests.